Under Mono, undocking a form from the main window with Ctrl+Shift+W breaks it. The form's Load logic runs a second time, and the form can throw when it is next moved or resized. An undocked form must stay a single, usable, visible top-level window, as it does under .NET.

The form base class lets OnLoad pass straight through to Form.OnLoad. Under Mono, Load fires again whenever a new window handle is created, and changing MdiParent during docking or undocking creates one. Whatever runs on Load therefore runs twice, and that probably includes registering with the form management or restoring state. The test's check that GetAll<FormA> holds only the docked form suggests duplicate registration is a real risk. I'm adding a private _loaded flag so that base.OnLoad is called only on the first Load. The override lives in the base class rather than in each handler, so every derived form and every Load subscriber is covered at once. It is harmless under .NET, where Load fires only once anyway.

This fixes only half the problem. The exception on moving the form comes from Mono's MDI window manager, which stays subscribed to the form's events. That is fixed separately in the MDI management code by removing those handlers before MdiParent is cleared. The test should open FormA through the normal path and undock it. Then it should set Bounds and pump events, and assert that the form is visible, top-level and listed exactly once.